The theory test that checks reads whose WHERE clause keeps only the rows matching their arguments covers FillCcy, FillCustomerTiers, FillSchemes, FillTemplates and several like/folder reads. It does not cover FillIssuerDetails. That read should return only the willing issuers from Two_Way_Map and leave out issuers marked unwilling. With no case for it, a regression that drops or loosens that filter would go unnoticed. Please add coverage so that a willing issuer appears in the response body and an unwilling one does not. Update the comment that lists the covered reads to match.

The theory is driven by InlineData rows. Each row gives the method name, the XML argument fragment, the table to seed, the column spec (with optional types such as :bigint), a row that should be kept, a row that should be filtered out, a pattern that must match the body, and a string that must be absent. FillCcy, for example, seeds AssetDef with an FX row and an EQ row and expects EUR but not AAPL. FillIssuerDetails reads Two_Way_Map, and today no row exercises its filter. Nothing stops the issuer list from quietly returning unwilling issuers.

I want the smallest meaningful case. Two_Way_Map gets the columns Issuer_Willing_YN, Buyer_Willing_YN and Issuer_Name, all untyped strings. The kept row is "YES,YES,HSBC" and the rejected row is "NO,YES,Old Bank". Buyer_Willing_YN is YES in both rows, so the only difference is issuer willingness. The test then pins down that single condition rather than some accident of the buyer column. I still need to check whether the real query also filters on Buyer_Willing_YN or on a product column. If it does, holding buyer at YES keeps this row valid either way. The values are YES/NO rather than Y/N, and I need to confirm that matches what the query compares against, or the kept row would vanish as well.

The method takes a strProd argument, and I pass it empty as "<strProd></strProd>". If the read narrows by product when strProd is non-empty, an empty value should leave the query on the willingness filter alone. That assumption needs a look at how the method treats an empty strProd. The expected match is "Issuer_Name>HSBC<", in the same element-text form as the other rows. The absent string is "Old Bank". It contains a space, which is fine for a plain substring check.

I add this as a new row in the existing theory rather than writing a separate Fact. The harness already seeds the table, invokes the method and checks both the positive and negative strings, so a bespoke test would only duplicate it. The only other edit is the comment above the theory, which names the covered reads, some with a short gloss. I add FillIssuerDetails there with "the willing issuers" and re-wrap the comment lines so it stays readable. No other file needs to change.